In the Scrollbar press handling, the local names `maxSlider2` and `maxSlider2N` are confusing. They look like a second slider or a numbered copy, when they really hold the track vector and its direction. Rename them so the jump-to-press calculation reads clearly. Behaviour must stay exactly the same.

Right now a press subtracts `m_minSliderPosition.position` from `m_maxSliderPosition.position` and stores the result in `maxSlider2`. It normalizes that into `maxSlider2N`, dots the press offset `comp` with the normal, and divides by the track length to get `Value`. The comment gives the example: a track of length 200 pressed 50 along gives 0.25. The trailing "2" in the names suggests a second slider or a 2D variant, which is unclear. What the variables actually hold is the slide vector from min to max and its unit direction, so `maxSlide` and `maxSlideN` fit better.

This is a rename only. The types (a Vector3, plus a Vector2 from its normalized form), the cast in the divisor and the arithmetic all stay as they are. Edge cases such as a zero-length track are untouched. The names are locals, so nothing else in the file needs editing. A test would pin the existing result, for example 0.25 for the example in the comment.